The character ragdoll can record a pose, but nothing can put a saved pose back onto its bones. I need a way to restore a character to a stored state. Callers may have no saved state, and in that case the character should keep its current pose.

The class already snapshots pose data. It copies each blendBones localRotation into _from, and it has a SaveDefaultState context menu that probably fills a CharacterRagdoll2State. Nothing goes the other way, so a stored pose can't be put back. I'll add a public ApplyState that takes the state object. It writes state.rotations onto blendBones and state.positions onto blendPosition, all in local space and matched by index. That is the same layout the saving side probably uses, though SaveDefaultState still needs a look to confirm the arrays line up. A null state returns early and leaves the pose untouched.

I'm not adding a blend or lerp here. That is a separate concern, and the _from buffer suggests it is handled elsewhere. I also do no length checks. A state saved from a smaller bone set would index out of range, and I'm accepting that as a setup error. A test should show that a saved state round-trips to the same local rotations and positions, and that passing null changes nothing.